On the Players panel, the mouse area that reacts to the pointer does not sit over the list of player names. The top rows fall outside it, so pointing at those names does nothing. The area should cover all six name rows so every name responds the same.

The panel gets a BoxCollider2D of size (4, 3) at the default zero offset, so it spans y from -1.5 to 1.5. The six name labels are placed at y = 2 - i * 0.5, which puts them at 2, 1.5, 1, 0.5, 0 and -0.5. The top name is outside the box and the second sits right on its edge, while the box reaches a full unit below the lowest name, where nothing is. This matters more now that the test driver's hover goes through Host.Hover instead of sending OnMouseEnter straight to the object. Hovering should probably only work where the pointer really lands on a collider.

I could move the labels down to fit the box, but the layout is right and only the hit area is wrong. So I keep the labels where they are and fit the collider to them. I set its height to 3.5 and offset it by 0.75, so it spans -1 to 2.5 and leaves half a unit above and below the list. The width stays at 4. A test should hover the topmost and bottom name rows and check that the panel reacts to both.